Reloading Flash sections or objects on the whiteboard can throw a null reference exception when no default project is loaded yet. This happens in the double-page mode's non-browser branch and in both single-page cases, including the Chrome/Safari path. The crash interrupts the user when the reload is triggered early, for example before a project finishes loading. The reload should simply do nothing when there is no project to draw from, and the app should keep running. Behaviour when a project is present must not change.

Inside the switch on the operation mode, each branch casts PlayFunction.PlayController to DoublePagePlayControl or SinglePagePlayControlBase. It then calls ReloadFlashSectionOrObjectOnWhiteboard with defaultProject.CurrentProcedure and either true (Chrome/Safari) or isSourceChanged. None of these calls checks defaultProject. When it is null, reading CurrentProcedure throws before the controller method even runs. Where defaultProject comes from and when it can be null still needs a look. Probably it is unset during startup or between project loads, and the reload is reached from an event that fires in that window.

I plan to guard each of these five call sites with a defaultProject null check and skip the call when it is null. I considered returning early once at the top of the method. I'm not doing that because the method may do other work in these cases, such as the code in the if-branch just before the double-page else. That work may not depend on the project and should still run. I also considered passing a null procedure through to the controllers. That only moves the question into methods whose null handling I haven't checked, so skipping the call is the smaller, local fix.

One case is not covered by this guard. The "as" casts can also return null if PlayController is a different type, and that would still throw. I'm keeping the scope to the project check. A test should do three things. First, with defaultProject null, run each mode (double-page non-browser, and single-page with both the Chrome/Safari and other execution modes) and confirm no exception is thrown and the controller's reload is not called. Second, with a project present, confirm the reload still gets CurrentProcedure and the same boolean as before. Third, check whether the double-page if-branch above has the same dereference.